The Deals module no longer builds against the current shared toolkit and platform interfaces. The text-case and sync-status names it uses don't match what those libraries now expose. The module should compile again, and deal expiration labels ("N Years/Months/Weeks/Days") plus other localized titles should keep their capitalised look. The day-to-unit rounding must stay as it is.

The expiration display picks a unit from the span. More than 365 days shows years, more than 30 shows months, more than 7 shows weeks, and more than 1 shows days. Each count is rounded up with Math.Ceiling. Each unit's label comes from LanguageService.GetText with TextCases.PascalCase. Elsewhere the module uses CapitalCase and Original, plus PlatformSyncStatuses.Working and AccountNotExist. Those names probably no longer exist in the libraries the module builds against. The replacements are Title, None, Syncing and AccountNameNotExist. I'll map each call to its current equivalent and leave the branching and arithmetic alone. I won't add local aliases or shims, because that would only hide the mismatch. I'm also dropping using directives that now look unused.

The likely behavioural risk is casing. For single-word labels like "Years", Title should give the same text PascalCase did. For a translation with several words, PascalCase may have joined them, while Title probably keeps the spaces. I'd count that as an improvement, but I still want to check it in a multi-word language. A test should confirm that 366 days reads "2" plus the title-cased "Years" string, and that 8 days reads "2" plus "Weeks". It should also confirm that the sync polling loop still repeats while the status is Syncing.